Manholes appear in the wrong place in two situations. In boss games they are shifted back by an amount tied to the current stage, even though boss play should not use any per-stage offset. In regular stages past the first, manholes placed next to the people come out displaced. They should sit where the layout logic intends in every mode and stage.

When the manhole is handed its position, `setData` always receives `fl_NextMonholeXPos` minus `it_CurrentStage * stageData.it_MapCount * 20f`. So the manhole's X is evidently tracked in a stage-accumulated coordinate and converted to a local one at the end. That conversion is wrong for `Params.GameSort.Boss`, which probably has no stage stacking, so the offset should be zero there. The people-relative branch has a second fault. Inside the overlap loop it computes the X from `fl_People`, the player's local position, `getMaxSpeed()` and `getXPos()`. That value is already local and never had the stage offset, so the final subtraction pushes it back by `it_CurrentStage * stageData.it_MapCount * 20f`. The loop also compares against `fl_BeforeXPos` in the wrong space, so the `< 10` overlap guard is unreliable.

I add the same offset, zero for boss, to that computed value so it lives in the same space as the random-gap branch. I also make the final subtraction conditional on the same boss check. Then both paths convert consistently. A test should place manholes at stage 0, at a later stage, and in a boss game, and check the local X the control gets in each.